When the VMMS API returns an error whose body is not JSON, such as an HTML error page from a proxy or gateway, the error handling throws while parsing that body. The caller then sees a generic failure instead of the status-based message it should get. Non-JSON error bodies should be handled the same way as JSON bodies that carry no messageKey, falling through to the normal status mapping. Separately, successful responses are not reliably released if reading them fails, which can leak connections. Responses should always be disposed, even when reading them throws.

The error path reads the whole body of the error response and passes it to DeserializeObject<object>, then indexes "messageKey". A body that is not valid JSON throws at that parse step. The current comment admits the exception escapes to the caller's general catch, so the status-code mapping further down never runs. The fix is small. I wrap the parse and key lookup in a try and catch JsonException, setting messageKey to string.Empty. That sends the HTML case into the existing IsNullOrEmpty branch and on to the status mapping. I catch only JsonException rather than everything, because other failures, such as stream errors, should still surface as they do now. I also update the comment so it describes the new behaviour.

On the success path, the code calls GetResponse, reads the body only for 200, and then calls response.Close() at the end. If reading the stream or logging throws, Close is never reached and the response is leaked, which can starve the connection pool for later calls. Wrapping the HttpWebResponse in a using block disposes it on every path, so the trailing Close goes away. The logic inside stays the same: StatusCode is assigned, and only 200 stores ResponseJsonString, so other success codes still leave it null. The same Close-at-the-end pattern sits in two other request helpers that use a 5000 ms timeout, and I apply the same using change there for consistency.

A test should send back an error response with a non-JSON body, such as an HTML page, and assert that the caller gets the status-mapped result instead of a parse failure. A second test should use a JSON error body with a messageKey, to confirm that the keyed path still works.